The XP System graph no longer compiles now that its logic is split across several files: the other parts declare the class as partial, but the main declaration does not, so the compiler rejects them. The integer-comparison inputs for nodes 357 and 363 also start at the smallest possible integer rather than zero, unlike every other integer input. They should start at zero so that a comparison run before its inputs are assigned gives a predictable result.

The main file declares XPSystem as a plain class deriving from uScriptLogic. Other files now add members to it through partial declarations, such as the SetParent override that passes the owning GameObject to every node. Those files also rely on private fields declared here, like parentGameObject. C# requires every declaration of a split class to carry the partial modifier, so this one needs it too. Renaming or moving members would not help. The XPSystem_Component wrapper creates the class and calls Awake, SetParent, Start and the other lifecycle methods on it, so the class name and its base type have to stay exactly as they are.

While here, I am changing logic_uScriptCon_CompareInt_B_357 and logic_uScriptCon_CompareInt_B_363 to start at 0, matching their A counterparts. With int.MinValue, any comparison run before B is assigned treats A as greater than B. With 0, A and B are equal. I still need to check whether B is always assigned from a variable before those CompareInt nodes fire. If it is, the change is harmless. If it is not, the level and prize button logic that follows will behave differently on the first pass. A test should confirm that the project builds with every partial part in place, and that both fields start at 0.